The transfer-job tests cover freezing a contract (Gel) and cancelling that freeze, and they cover swapping a card (Echange), but two behaviours have no coverage. First, cancelling a Gel must be refused when a service call has been opened on the contract since the freeze. Second, cancelling an Echange must put the replaced card back on the contract and give it back to its customer. Both are business rules users rely on. A regression in either would silently corrupt contract and card ownership, so tests should pin them down.

Today the Gel test and the Gel-cancellation test each drive the wizard themselves with the same steps. They open "IXVINOR_LocaOne_AssGel" on the "Gel" pane, click bSuivant, queue the answers 1 and 2, and click bSuivant again. The Echange test does the same kind of inline setup. It creates card SN3 with AddFE, activates the "IXVINOR_LocaOne_AssEch" menu, selects cells in the grids, queues the answers and advances. I want two new scenarios, and each needs exactly one of those setups. Copying the steps a third and fourth time would make the file harder to keep in step with the wizard. So I'll pull each setup into a private helper and have the existing tests call it.

For Gel, the helper is a simple Sub. Its assertions stay in the tests: status "F" and customer "CINT" for the frozen case, and "A" and "C001" after TestSession.Annuler. For Echange, the tests need the id of the replacing card to check CTR1. So that helper is a Function that returns FE3. FE1 is already a field the tests use, so it needs no return value. I'd rather not fold the whole setup into a test fixture. Most tests in this class don't do a Gel or an Echange, so a per-test helper fits better.

The first new test covers refusal of a Gel cancellation. After the freeze, the contract belongs to CINT. The test adds a ServiceCalls object through SBOTools.SBOcomp, sets CustomerCode to "CINT" and ContractID to the contract, and asserts that Add returns 0, so a failed setup can't pass as a refusal. It then calls TestSession.Annuler. I expect three things. Host.Messages contains "Validation impossible, un appel de service existe sur ce contrat". The contract stays at status "F". U_Annule in [@IXVINOR_DataAnnulation] stays "N". That last check shows the cancellation record wasn't marked as done, not just that a message went out. Whether the cancellation code already makes this check still needs a look. If it doesn't, the check has to be added there, with that exact message.

The second new test covers undoing an Echange. After Annuler, FE1 should be back in CTR1 under ContractID, and FE3 should have no CTR1 row. FE1's customer should be "C001" again, not "CINT". U_Annule on FE1's row in [@IXVINOR_LOCAONE_EVTFE] should read "Y". This mirrors how the Gel-cancellation test checks U_Annule in [@IXVINOR_LOCAONE_EVTCS].

There are some edge cases. The query on [@IXVINOR_DataAnnulation] has no filter, so it depends on there being only one row in that table during the test. That is probably true if each test starts from a clean database, but the setup still needs a look. Also, the Echange helper assumes SN3 doesn't already exist, which matches what the existing test relied on. The EVTFE query filters only by U_insID. If FE1 gets more than one event row, Scalar would read an arbitrary one, so the query may need narrowing later.

Nothing outside the test file should need to change for the refactor. The cancellation logic may need the service-call guard if it isn't there. Keeping the assertion in the refusal test on Add returning 0 matters. Without it, a failed service-call creation would let the test pass for the wrong reason.